Multi-packet CAN sends that span several bursts do not finish correctly. When the state runs again for a later burst, it carries over the earlier burst's packets and its finished status. When exactly one packet is left after a burst, the transfer is treated as done. Every packet should go out, burst after burst.

This state positions TransmitMessage at (nextPacket - 1) * 7 and queues queueSize packets. If more packets remain, a 0x11 reply on PGN 0xEC sets the next burst size and start packet, and the same state runs again. On that second run, WorkItems still holds the previous burst's packets, so they get sent again or mixed in. StateWorkComplete also stays true from the first burst, so the new burst may be treated as already done. I'll clear both at the top of the setup, before the queueing loop. This is simpler than clearing them in the reply handler, because any re-entry path then starts from a clean state.

The remaining-packets test is off by one. A burst covers nextPacket through nextPacket + queueSize - 1. When nextPacket + queueSize equals packetCount, packet packetCount is still unsent, yet the strict < check skips waiting for the next 0x11. Changing it to <= fixes that. A test should cover a three-burst transfer whose last burst is a single packet, checking that each burst sends only its own packets and that the final packet is transmitted.